The "test email" action in the SMTP settings window fails or throws instead of sending the test message. The background work that builds the SMTP client and the message reads the text boxes and the SSL checkbox directly, off the UI thread. WPF controls can only be touched from their owning thread. The test should send reliably with whatever values the user has entered.

Right now the test-send handler reads the password and port on the UI thread. Then, inside the lambda passed to Task.Run, it reaches into txtHost, txtUsername, chkSSL, txtSenderEmail and txtSenderName to build the SmtpClient, the NetworkCredential and the MailAddress objects. That lambda runs on a thread-pool thread. WPF controls are owned by the dispatcher thread, so reading their Text or IsChecked there probably raises an InvalidOperationException before any mail goes out. The password and port already follow the right pattern.

I'll read each remaining value into a local variable before the await: trimmed host, username, sender email and sender name, plus the SSL flag (null treated as false). The lambda then only closes over plain strings and bools. This is simpler than marshalling each read through Dispatcher.Invoke from the background thread. It also fixes the values at the moment the user clicks, so edits made during the send can't mix in. Behaviour otherwise stays the same: the same trimming, the same 15000 ms timeout, and the sender address used as both from and to.

The subject and body appear to be computed inside the lambda too. I still need to check whether they read any controls or only plain values. A test should run the send from a background context and confirm no cross-thread exception is thrown. It should also check that the captured host, credentials, SSL flag and sender address reach the client and the message.